The scene-placed integration tests TestCallCreate, TestInventory and CallCharacterTest never run in the player test harness. Only tests marked [DynamicTest] have a scene and a timeout there. These three used to live as components in their own scenes, and nothing puts them back into the code-built scene. So they cannot be run, and they cannot get their dependencies. Each one should run in its named scene with a sensible timeout, get the same injection it had in the real scene, and end in a pass or a fail.

Right now the run method looks for a DynamicTestAttribute first and otherwise falls back to PlacedTests. That dictionary is empty, so for a placed test the lookup returns a default tuple. The scene comes back null, and the timeout handed to IntegrationTestRunner.Run is zero. RegisterTestScene then registers a scene that only calls the custom builder from TestSceneBuilders or SceneContextObject. Nothing in that scene creates the test's MonoBehaviour. That is the real gap: in the original scene the component was simply present, and its SceneContext injected its [Inject] fields.

I'll list the three tests in PlacedTests, each under its scene name with a 30-second timeout. RegisterTestScene will take an optional placed test type. Inside the registered scene action, it runs the usual builder first and then adds a GameObject named after the test, carrying that component. I could instead add the component after Run starts, but then it would miss the SceneContext's injection pass, which the tests rely on. Building it inside the scene action keeps it in step with the context. I only pass the type when there is no DynamicTestAttribute, because dynamic tests are presumably added by the runner and must not be doubled. A scene that has its own entry in TestSceneBuilders still uses that builder.

CallCharacterTest currently stops in an empty DoCallTest, so it would just hit the timeout. It also has to call the character evolve and then pass or fail. Tests should check three things. Each placed test should appear exactly once in its scene with its injected fields set. It should finish before its timeout. Dynamic tests should still run with no extra component.